When a node is added to a librarian folder, the handler always searches the whole library for a folder that already holds it, even when the node was just listed from disk by Populate or the watcher and already sits in this folder. This search is wasted work and can go wrong. Nodes that are already in place should be accepted as they are, and only nodes that really come from another folder should be moved on disk.

Today Nodes_NodeAdded casts the added node to FileSystemLibNode and, if that succeeds, calls TopFolder.FindHolder(node, this) to find the folder that held it before. It then moves the file or directory from that folder's path into this folder's path. Populate and the watcher add nodes that already exist at this folder's path, yet each of those additions still searches the whole library. That costs a lot on large libraries. It can also match some other holder and try to move a file that is already in place.

My fix is to return early when the cast gives null, work out newPath first, and call FindHolder only when neither File.Exists nor Directory.Exists reports an entry at newPath. Checking the disk is cheap and answers the real question directly. Adding a flag to every caller would be more invasive. One edge case is a real move whose target name is already taken: it would now be skipped without any error, where before Move would probably throw. The test should show that Populate of a folder leaves its files alone, and that dragging a node in from another folder still moves it on disk.